The constant that lists which printer models support the C-style internal buzzer group has a misspelled name ("SupportStyl" where its sibling constants all use "SupportStyle"). This makes the name inconsistent, hard to search for, and easy to mistype. The name should match the established pattern, and every use of it should still resolve.

In the constants class, the C-style buzzer entries follow one naming pattern ending in SupportStyle__01_IsY. FTN_BuzzerC_OutBuzzerAllPara uses it, and so does the B-style entry. The in-buzzer entry alone reads SupportStyl__01_IsY. Its value ",TP80K," is fine. Only the identifier is wrong, so a search for SupportStyle misses it. I rename the field and keep the value the same. I'm choosing a plain rename over adding an alias. A second field under the old name would keep the typo around and leave two names for one model list.

Because the field is public static, every reference must move with it. The settings code has a check that calls ContainsBritetoName with this constant to decide whether BuzzerC_grpBuzzerInBuzzerState is visible, and that reference needs updating. I still need to search the whole solution for any other use of the old spelling. A build catches any I miss. A useful test confirms that the in-buzzer group is still visible for a TP80K model and stays hidden for other models.